Owning several copies of the same decorative furniture adds that furniture config's affix bonuses once per copy, so the totals grow with duplicates. The affixes of each furniture config should count only once, however many copies the player owns, so the totals stay correct.

The loop over Data.furnitures looks up each furniture's CFurnitureDecorate config. When AffixInfos is non-empty, it adds those affixes into propAffixValues, but only if propAffixValues does not already contain furniture.cfgID. That guard is wrong. propAffixValues is keyed by affix, not by furniture config ID, so the check compares unrelated IDs. In practice it almost never blocks a duplicate, and every owned copy adds its config's affixes again. It could also wrongly skip a furniture whose cfgID happens to equal some affix key.

I don't want to keep misusing the affix dictionary as a record of which configs have been seen. Instead I'll keep a separate HashSet<int> of config IDs, local to this pass. HashSet.Add returns true only the first time a config ID is added, so that one call both checks and records it. Configs with no affixes never reach the Add call because the Count check runs first, which is fine. Only the guard, the comment and the new set's declaration need to change. A test should give the player two copies of one affix-bearing furniture and one copy of another, then assert that each affix's total equals the value from a single copy of each config.